The obsolete `(HttpMessageInvoker client, HttpClientHandler handler)` constructors on the vSphere API classes pin their delegated call to `HttpClientHandler` by casting null to it. They should stop depending on that type while still ignoring the handler and falling back to the global configuration.

Each obsolete constructor, for example on `VcenterNamespaceManagementNetworksNsxProjectsVpcsCompatibilityApi`, forwards to `this(client, (string)null, (HttpClientHandler)null)`. The handler argument is already discarded, so the cast on the third argument only picks the overload. It also ties the legacy constructor to `HttpClientHandler` as that parameter's type. If the three-argument constructor's last parameter changes, or a sibling overload appears, every one of these classes breaks or binds to the wrong constructor. Passing a bare null lets the compiler match whatever that third parameter is.

I keep the `(string)null` cast. It is probably what separates the base-path overload from a configuration-taking one. The edge case is a class with two `(client, string, X)` overloads, where a bare null would be ambiguous, so I still need to check that across all the API classes. The same edit applies to every API class, not only this one. A test should pin down that the obsolete constructor still compiles, ignores the handler, and ends up with the global configuration's base path.